In the branch-and-bound container loading simulation, the node variables used when expanding a node are misleadingly named. The node for the right child is held in a variable called `parent`, and the left child is just `child`. Anyone reading the step where the right child is checked, pruned or enqueued could take it for the parent node, which makes the algorithm harder to follow and easy to edit wrongly. The names should say plainly which node is the left child and which is the right child. Behaviour and the on-screen messages must not change.

While expanding the node at level i, the loop asks `Tree.getBranchAndBoundLoadingProbNodeInTree(root, true)` for the left child and stores it in `child`. It then asks the same call with `false` for the right child and stores that in `parent`. Both nodes go to `getNodeName`, `SetDrawingArrowHeadNode` and `PrintMsgQueue.Enqueue`. Nothing in the right-child branch treats `parent` as a parent. It is the child that leaves container i out, and it is tested against `Ew + r > bestW && i < n`. The name is simply wrong, and it sits right next to a comment explaining that the right child leaves container i out, which makes the contradiction more confusing.

I'll rename the two locals to `leftChild` and `rightChild` so they match the true/false argument and the Chinese messages (左儿子 / 右儿子). I considered renaming only `parent` and keeping `child`. But then a plain `child` next to a `rightChild` still reads as ambiguous, so both get explicit names. I'm keeping the variables themselves rather than inlining the tree call, because each node is used several times and the lookup should happen once.

This is purely a rename inside one method. Every use of each node has to move together: the message strings, the arrow-head drawing and the queue enqueues. The string literals, the conditions `wt <= c`, `i < n` and `Ew + r > bestW`, and the order of the calls stay exactly as they are. I should check that no other local in the method is already called `leftChild` or `rightChild`, so the rename doesn't shadow or clash with anything. The same cleanup is going through other forms in the project, such as the misspelled `labelPanelLocatinHelper` and the vaguely named locals in the polygon triangulation code. This is part of that tidy-up, not a fix to the algorithm.

A test, or a manual step-through, should confirm that the message sequence and queue contents for a small instance are identical before and after. The same nodes should be highlighted and enqueued, and the right child should be pruned in the same cases.